The SRW applet's main viewer code no longer builds against the current MT8870x driver and SRWireless common types. Several enumeration members it uses have been renamed or reorganised: the downconversion default, the instrument type that marks real hardware, and the wireless standards. It also imports namespaces and assemblies that are no longer part of the build. The viewer should compile again and keep its behaviour: hardware-only menu items stay disabled in simulation mode, downconversion stays at the standard method unless a segment already uses another one, and the per-standard setting check treats each standard correctly.

This viewer code gates a number of commands on whether a real instrument is connected. The waveform file manager, the calibration dialog and eight other Can… predicates all compare `mt8870xSrw.Identity.Type` against `InstrumentType.Instrument`. The driver's instrument type enumeration now names the hardware case `Real`, so each of these comparisons has to use that name. The logic stays the same. Equality still means "enable", and inequality still means "disable and show the simulation-mode tooltip" on `waveformFileManagerMenuItem`. I am only renaming the member and leaving the conditions alone, so a simulated instrument keeps every hardware-only action switched off.

The downconversion handling has the same kind of problem. `canSetDownconversionMethod` is true when any `CapturePacketSegment` already uses a method other than the default. When that flag is false, the settings panel hides the option and forces the segment back to the default. In `SRWireless.Common.DownconversionMethod` that default value is now `Automatic` rather than `Default`. Both places must use the same member. If the `Any(...)` check and the reset used different values, a freshly reset segment would count as "non-default" and the hidden option would reappear.

The per-standard switch on `settings.CaptureSegment.Standard` needs more than a rename. It lists cases such as `IeeeP80211ac`, `Hspa` and `LteTdd`, which do not belong to this applet's standard set. The other code in the applet now builds segments from members like `WLan_N`, `WLan_AC`, `WLan_Sequential_Mimo` and `WLan_True_Mimo_S`. I map the switch onto that set. The cases that return false become `CW`, the true-MIMO slave variants (`WLan_True_Mimo_S`, `Wlan_Seq_80_80_True_Mimo_S`, `Wlan_Concurrent_80_80_True_Mimo_S`), `BluetoothLowEnergy` and `Bluetooth`. The branch that used to key on 802.11n now keys on `WLan_Sequential_Mimo`. It still casts to `WlanSequentialMimoAnalysis`, so only the master segment offers the choice. Keying it on plain `WLan_N` would break that cast. I keep the existing comment about sequential MIMO because it still describes the branch.

I considered adding compatibility aliases in the driver types so this file could keep its old names. I decided against it. The rest of the applet is already moving to the new names, and two spellings for the same value invite exactly the mismatch described above. It is better to fix every reference in one pass.

The unused imports go as well: `Viewer.Dialog`, `Viewer.Scheduler`, `ReferenceDataGen` and `WPFPacketGenEx`. If those namespaces have left the build, leaving the imports in breaks compilation. Before removing them I still need to confirm that no remaining type in this file resolves through one of them. Any other cases in the switch, including its default branch, also need a look to make sure none still names a retired standard.

Tests should pin down these behaviours:
- With a simulated identity, every one of the hardware-gated predicates returns false and the waveform menu item shows its tooltip. With a real identity, they return true.
- A configuration whose segments all use `Automatic` hides the downconversion option and leaves it at `Automatic`. A single segment with another method reveals the option.
- The standard switch returns false for the listed slave, CW and Bluetooth standards.
- For a sequential-MIMO segment, the master segment reaches the branch with the choice and a non-master segment does not.